The 89 autotest form asks the communication layer to run its reads and writes under short, unclear process names such as ReadSttl, ReadIdTbl, WriteImg and UpdateBsum0. Its own handler half and the EEPROM form use different names for the same operations. The two halves of the form no longer agree on what each queued process is called, and the abbreviations make it hard to tell which device operation a button triggers. Every request the form queues should use the project's current descriptive process names, so that the form builds and each button still runs the operation it always has.

The request dispatcher in this form is a Select Case over the form's own ProcIndex. Each case does some preparation and then calls GlobalVariable._Stp.Enqueue with a Protocol.ProcessIndex value and a flag. The initial load guards each of its three reads (autotest status, pump ID table, identification) with an IsReadProcessing check so the same read is not queued twice. The single reads first call ClearIndication and mark the table uninitialized. The write cases first set parameters on the shared data object, for example SetWriteParamData("00FF") before the tuning write, and then enqueue.

The trouble is the naming, not the flow. The process names here are terse: ReadSttl, ReadIdTbl, ReadId, WriteId, ReadMem, WriteModeNv, WriteEep, UpdateBsum0, UpdateBsum1 and WriteImg. The completion handlers of the same partial class re-enqueue retries under yet another set of names, such as ReadAutoMem and ReadAutoSt89. They need to move to ReadMemAutotest, ReadAutotestStatus89, ReadPumpIdTable and ReadIdentification. The EEPROM form is moving to ReadChecksum0, WriteChecksum0, ReadEepromDirect and so on. If this file keeps its old names it probably stops compiling against the renamed enum. Even if it did compile, the dispatcher and the retry paths would name the same step two ways.

I will only change the names and keep the behaviour. ReadSttl becomes ReadAutotestStatus89, ReadIdTbl becomes ReadPumpIdTable, ReadId becomes ReadIdentification, WriteId becomes WriteIdentification, ReadMem becomes ReadMemAutotest, WriteModeNv becomes WriteDebugMode, and WriteEep becomes WriteEepromDirect for both destroy-checksum cases. UpdateBsum0 and UpdateBsum1 become WriteChecksum0 and WriteChecksum1, and WriteImg becomes WriteEepromImage0 for both tuning cases. Each case keeps its Boolean argument, the IsReadProcessing guards, ClearIndication and the Initialized resets, and the SetWriteParam calls that come before the enqueue. I am not adding aliases or a mapping table. A second vocabulary would only bring back the confusion.

Two mappings need a closer check. First, the checksum update cases will now enqueue the same process the EEPROM form uses for its WriteSum buttons. I need to confirm that the old UpdateBsum entries really were the checksum write and not a separate recompute step. Second, the Reboot case enables debug mode through DebugModeSwitch.SetWriteParamModeEnable and enqueues WriteDebugMode. Its completion handler now checks for ProcIndex.Reboot, not Debug, and on success follows up with WriteForcedReboot. So the first step has to be the debug-mode write, or the chain breaks. I should also confirm that ReadEepromDirect versus WriteEepromDirect and ReadEepromImage0 versus WriteEepromImage0 match the address spaces the DestSum and SetTun cases fill in.

Beyond this file, every name I use has to exist in Protocol.ProcessIndex. The process-completed handlers in the protocol layer presumably switch on these same values, so they probably need the same rename. I still need to check that, along with any other form that enqueues these processes. The dialog ProcIndex values the handlers compare against, WriteInitEep and Reboot, must match this form's own enum.

For tests, the main check is a clean build. After that, I want a check that each button's case enqueues the expected process with the same flag as before. The load path should still enqueue at most one of each read while IsReadProcessing is set. The reboot sequence should go from the debug-mode write to the forced reboot. The tuning set and reset should write 00FF and 0000 through the image write.